The furniture picker cannot sort, filter or preview furniture items. It needs to know whether each piece is owned for good, bound to the account, or not owned. It also needs a placed piece's id in the room and the game item whose thumbnail represents it. The item class provides none of this today.

Right now the item only reports a `ShopItemType`: backdrop when the descriptor's type is `Backdrop`, otherwise inventory when `Count > 0`, otherwise shop. The picker's filter pattern-matches `FurnitureItem { OwnershipType: ... }`, and the long-press preview wants a `GameItem` thumbnail, so both need members this class lacks. I will add a nullable `OwnershipType` built from `IsAccountBound` and `Count`, using the enum in `Highrise.Inventory.Client`. I write the enum's name out in full because the property has the same name as the enum. `CreationId` is settable and null for pieces still in the inventory. `ThumbnailItem` just returns the item itself.

The conditions go in order. Account-bound wins, even when `Count` is zero. A positive `Count` gives `permanent`. Anything else gives null, which covers shop-only pieces. The class comment says the constructors never set `_accountBound`, so the `account` branch may be unreachable for now; that needs a look. Tests should cover all three outcomes and the case where account-bound and positive count hold at once.